The orbit view's pan handling still computes a world-to-screen scale factor that nothing uses. It adds noise and misleads readers about how pan distance is derived. The pan code should keep only what it uses, and panning must behave exactly as it does now.

In the pan path of OrbitViewMovementController, the code projects three screen corners to world points at startMoveTargetDistance: toWorldStart, toWorldFromRightCorner and toWorldFromDownCorner. It then builds worldToScreenConstMult from the distances between them. After that, the target is placed at the saved start position plus the full delta since the gesture began. The rest of the method no longer reads worldToScreenConstMult, probably because the displacement is now worked out a different way. So the value is dead work done on every move event, and it suggests a scaling step that does not happen.

I'll delete only that declaration. Dropping it cannot change behaviour, since nothing in scope reads it and the compiler would complain if anything did. The three corner projections may also have become unused, but that still needs a look before I touch them. A test should check that a drag of a given screen delta still moves the target by the same amount as before.